Running RAILEDIT on a handrail whose path polyline was erased, with the drawing saved and reopened, fails instead of reporting that the path is gone. The command should give the "path no longer exists" message, and a regression test should cover this case.

In the handrail editor, the rail's Xrecord stores the path's handle as a hex string. The code resolves it with db.GetObjectId(false, handle, 0) and then checks pathId.IsNull or IsErased. Within one session an erased path still resolves, so that check works. After the drawing is saved, though, erased objects probably aren't written, so on reopen the handle no longer maps to anything. GetObjectId then likely throws before the friendly message can be printed. Switching to db.TryGetObjectId leaves pathId null when the lookup fails, and the existing IsNull || IsErased check then covers both cases without a try/catch.

The test extends the existing handrail test. It erases the path in a transaction, saves with SaveAs to a temp file, opens that file in a new Session, and runs RAILEDIT on the rail handle. It asserts the output contains "path no longer exists". Reopening is essential, because the in-memory erase alone does not exercise the missing-handle path.